In the subscriber service, two methods load the user record into a local called `user` and then immediately copy it into a second local (`currentUsermain` in one, `currentUser` in the other) that the rest of the method uses. The extra alias adds noise and makes the flow harder to follow. The goal is a small cleanup with no change in behaviour.

In the subscription-system method, the code queries `LannobexUser_Creations` for the row whose `user_id` matches `subscription_Create.userId`, stores it in `user`, and then assigns it to `currentUsermain`. The marketplace method does the same with `subscription_Create.user_id`, copying into `currentUser`. Both are plain reference copies, so the two names always point to the same object. My plan is to assign each query result straight to the name that later code already uses (`currentUsermain` and `currentUser`) and drop `user`. That keeps every downstream reference untouched. Renaming all uses to `user` would instead spread the edit across much more of each method.

Before removing the declarations, I need to confirm nothing else in either method still reads `user`. If something does, the build fails and points straight to it. The queries, their filters and `FirstOrDefaultAsync` stay exactly as they are, so the null case when no user matches behaves as before. Existing tests for both subscription flows should pass unchanged, and no new test is needed.